When a user clicks a row in a grid on a view such as PersonView, the page posts that row as the grid's current variable. Today that posted value does not make the row current. The clicked row should come back as the only current and checked row, and the row's actions, such as Edit car, should then act on that row.

SetCurrentRow posts the row's external id under VM_Variables.vCurrent_Cars_AsExternalId. The variables descriptor probably has no attribute with that name, so the value is never bound. On the binder side, VMClassBinder casts each member to VMNativeTypeAttribute and reads ViewModelColumn.OwningDisplayClass.DisplayAsGrid directly, so it skips grid columns. Members of VM_Variables have no column, which would make that line throw. For each grid class I plan to add the current variable, plus an _AsExternalId string form, to VariablesVMClassDescriptor. I will make the binder's grid check null-tolerant rather than special-casing VM_Variables by name. Code generation also has to type the vCurrent variable. That is why the generator test now supplies the package-to-namespace map.

The test creates a person and adds two cars through b.AddCar. It scrapes the row ids and posts the second one the way SetCurrentRow does, then follows the redirect. It checks three things: the second row carries current="true" checked="checked", exactly one checked="checked" appears on the page, and the Edit car link targets that row. Choosing the second row rather than the first avoids a pass that comes only from a default current of the first row.